The competence test still opens a competence from the kompetenser.aspx list by simulating a postback with the argument "crudItemClick:" plus the id. The list now picks an item through a "?sk=<key>" link. The test should pick the competence the way that link does, so it again checks the holders view.

Right now this test goes through UsersTests.Click. That helper searches the page for a __doPostBack call whose argument is "crudItemClick:" plus the competence id, then posts it. The template list probably no longer renders items as postback links but as anchors with href "?sk=<key>", so that match fails. I could change the argument passed to Click, but nothing carries a postback argument anymore. The cleaner route is a shared UsersTests.Pick(b, key). It asserts the "?sk=" href is present, then GETs the page path with that query, the same as a user clicking it. Personal.aspx tests need the same helper, so it belongs in UsersTests.

Pick takes a string key. competence[0] is not a string here, so I call ToString() on it.

The assertions that follow stay the same. The picked page must still show value="Truckkort" in the name field, and the user select hidden field must still hold the user's id. Together these pin down that navigating by the link loads the competence and its holders, not just the list page.